The VIP indicator in the HUD does nothing when tapped, so players have no way to see their VIP status. Tapping it should open the VIP view with its level strip, the benefits of the centred level, and working buttons for getting VIP time (activate) and VIP points, each listing the VIP items. This matters because VIP is otherwise unreachable from the interface, and players cannot activate it or buy points.

This setup code in the Host namespace assembles UI pieces at startup. It already builds the "more" window's coupons link by creating an EventDelegate into OpenWindow, and it wires the resources top-up panel's more-items slider. Nothing yet touches the activate-VIP modal or uiVipIndicator. So the modal's UIVIPView has inactive levels and benefits grids and prefabs without their behaviour components. Its activate and points children are not hooked up, and the indicator has no way to open the view. The fix follows the same pattern. I get the UIVIPView from gm.uiModals.activateVIPModal and switch on levelsGrid and benefitsGrid. Each level button prefab gets a UIWidget, a UIVIPLevelBullet, a TweenScale and a UICenterOnClick, so tapping a bullet centres it and the benefits follow. The benefit listing prefab gets a UIWidget and a UIBenefitListing.

I find "Activate Button" and "Points Button" by name with Child and connect them through the existing Wire helper to OpenGetTimeWindow and OpenGetPointsWindow. I also move activateVIPButtonLabel under the activate button with worldPositionStays false, so its local layout is kept. For the indicator I prefer a UIModalButton over a hand-built EventDelegate, because opening a modal is exactly what that component does. I set its view to the VIP object and delayModal to 0 so it opens at once, and activate the indicator. I still need to check that those child names exist in the hierarchy. A test should tap the indicator and confirm the VIP modal opens, that levels and benefits fill in, and that both buttons open their item windows.